KVDT accounting export crashes with a null reference when the Schein being written is not a BelegaerztlicheBehandlung. The export should produce the normal Schein data for such Scheine, and write the belegärztliche-specific fields only when they apply. Billing runs shouldn't fail on ordinary cases.

The method casts container.Schein to BelegaerztlicheBehandlung using "as", so bb is null for any other Schein type. It then reads bb.FK4126 right away with no check, which throws for every non-belegärztliche Schein. The FK4227 creation date and the FK4206 day-of-delivery packages don't depend on bb, so those still need to be written for every Schein. The code after that, starting with the FK4218/FK4242 station-order logic, probably uses bb all the way down.

I'll guard the FK4126 package behind a null check. Once FK4206 is written, I'll return scheinData early when bb is null. Wrapping each later access in its own check would be noisier and easier to break. Tests should cover a non-belegärztliche Schein producing FK4227 and, when set, FK4206, with no exception and no belegärztliche fields. They should also check that a BelegaerztlicheBehandlung still gets FK4126 and the FK4218 packages.